When the stock transfer (allot) bill asks for the default warehouse position of a goods item in a warehouse that has no positions, the call should come back cleanly with an empty JSON object instead of failing. Users often pick warehouses that don't track positions, so this case must not break the bill form.

The transfer bill calls the AllotBill ajax method GetDefultWhsPt with a GoodsID and WhsID to fill in a default storage position. For a warehouse that has no positions set up, there is nothing to return. Whatever the handler does in that case probably needs a look: it may fail on a missing row or serialize something the page can't read. The wanted contract is simple. The call succeeds with status 200, carries no JSON error, and its body is an empty object, so the page can treat "no default position" as ordinary data and not as an error.

I am pinning this down with a test in the AllotBill tests. It signs in, calls GetDefultWhsPt with GoodsID 7 and WhsID 2, and stubs no answer for the position lookup. It asserts success without a JSON error, then checks that the trimmed body equals "{}". I leave the handler's query alone. The test only fixes what the caller receives.